The Annotate, Extract and Merge entry points that take a parameter file path read the XML but never close the reader. The parameter file can stay open and locked until garbage collection, so it cannot be edited, moved or reused during a long run. The file should be released as soon as the parameters are read.

Each of the three string-path overloads, Annotate(string), Extract(string) and Merge(string), calls XmlReader.Create on paramFile and passes the result straight into ReadXml on the matching params object. The reader is never disposed, so the underlying file stream stays open until a finalizer runs. That matters because the overload then goes on to the real Annotate/Extract/Merge work, which is probably long-running, and the parameter file stays held for all of it.

The fix is to wrap the reader in a using block around just the ReadXml call, so the file closes before the heavy work starts and also closes if ReadXml throws. I keep it local to these three overloads. The other choice is to make ReadXml dispose the reader it is given, but a callee should not close a reader it does not own. A test should read a parameter file through each overload and then confirm the file can be opened for exclusive write or deleted while processing is still going, or afterwards.